Config tables that read from Firebase load their data only once per process. Any later instance of ESurpriseRewardRandomTableConfig, or of the sibling config classes, never fetches and stays empty or not ready. The read callback also runs off Unity's main thread and ignores failed or cancelled reads. Each instance should load its own data, process it safely on the main thread, and report read failures clearly.

Right now ESurpriseRewardRandomConfig_DatabaseReference is a static field. Only the first constructed instance sees it as null, so only that instance calls GetValueAsync. Every later instance skips the fetch, and its ESurpriseRewardRandomConfigHashtable is never filled. The existing comment even describes this. The callback goes through plain ContinueWith, which probably runs on a thread-pool thread, and that is risky for anything that touches Unity objects. It also reads task.Result without first checking whether the task faulted or was cancelled. A failed read probably surfaces as an exception inside the continuation and never reaches a log the way the "task.Result is null" message does.

I'll make the reference an instance field. That way the existing null guard becomes per-instance, and each config object does its own fetch. I prefer this to keeping the static field and sharing the loaded data, because the hashtable and the ready state are already per-instance. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the new using. I'll also add an early IsFaulted/IsCanceled check that logs task.Exception and returns. The stale comment goes away. The same pattern applies to the other config classes. A test should construct two instances and check that both end up populated, and that a failed read logs an error instead of throwing.